The InfiniteScroll scene test is too coarse to catch real recycling bugs. It jumps the content by 300 inside a 300-tall mask, so several items wrap in one step. It never checks that items stay put when nothing has scrolled. A scroller that shuffles items on every frame, or wraps too many at once, could still pass. The test should show that items hold still at rest, and that scrolling just past one row moves exactly one item from the leaving edge to the other end, in both directions.

Today the test sets the content's localPosition to (0, 300, 0), runs one frame, and checks a few scattered anchored positions: child 0 at -330, child 2 at -550, child 3 at -110. The mask built by Scenes.InfiniteScroll is 300 by 300. The grid cells are 100 tall with 10 spacing, so not all five items fit in the view at once. A 300-unit jump therefore moves more than one row. Multi-item wrapping hides any off-by-one in the recycle threshold, and nothing ever pins the resting layout.

I'll make the mask 560 tall so the initial layout is a stable starting state. The test first reads the anchoredPosition of all five children. It runs a frame and asserts they are unchanged, which catches recycling on every frame. Then it moves the content up by 120, just over one cell plus spacing. Exactly child 0 should wrap to -330, and children 1 to 4 should keep their resting positions. Comparing whole sequences is stricter than spot checks, and it needs Enumerable, so the file must import System.Linq if it doesn't already.

After reloading the scene, moving the content down by 120 should wrap only child 4, to 330. I keep the existing check that child 0's Image color returns to white after the frame, even though it was set to black. That behaviour is unchanged and still worth pinning. Because the mask size changes, anything else that builds or reads the InfiniteScroll scene probably needs a look.